In the scheduling loop that starts cloud services, the local variable holding each service's background thread is misspelled as "serviecThread". The typo makes the code harder to read and search, and it looks careless. Please correct the spelling so the name reads properly. Nothing about how services are scheduled or run should change.

When a service is due, the loop either updates its next run date directly or builds a new Thread. That thread updates the next run through Logic.DbMethods.UpdateServiceNextRun and removes idCloudService from RunningServices. The loop then marks the thread IsBackground and starts it. The variable holding that thread is named "serviecThread", which is a plain misspelling of "serviceThread". It is declared inside the else block and used only there, for the IsBackground assignment and the Start call. So renaming it means changing three occurrences in one scope. Nothing outside the method can refer to it.

I am only fixing the spelling. The lambda body, the explanatory comment, the order of IsBackground and Start, and everything the thread does stay as they are. Any concern about when the id is added to RunningServices belongs to separate work. Since the name is local, no other file needs to change, and a quick search for the misspelling should come back empty afterwards. A test can't tell a local variable's name apart, so the check is that the project still builds and services still start and reschedule as before.